Buying the item in shop slot 12 can be lost: if the game has not yet saved a quantity for that slot, the purchase resets it to 2. The shop should save the quantity actually held, so that buying from 2 gives 3.

The save routine writes each item quantity straight from itemsItemArray, except slot 12. For that slot it checks PlayerPrefs.HasKey("itemsQt12"). When the key exists, it writes the real quantity. When the key is missing, it writes 2 and also sets itemsItemArray[12].quantity back to 2. So the first purchase in that slot, made before anything has stored the key, is thrown away both in memory and in the saved value. The comment says LoadPlayerItemStates normally writes these keys, but this save path cannot assume that.

Seeding defaults is the loader's job, not the saver's. A save should persist the state it is given. I will make slot 12 match slots 0 to 11: an unconditional SetInt from the array. Whether the loader still falls back to 2 when the key is absent needs a look, but that is separate. The test should buy slot 12 with 100 money and no stored key, then check that itemsQt12 is 3 and the message reads "slot12 bought."